Several COM wrapper classes that declare IName, among them WMSConnectionNameClass and WMTSConnectionNameClass, do not fully satisfy that interface. They expose get_NameString and set_NameString accessor methods, but nothing implements the NameString property of IName itself, so the interop assembly is incomplete. Each class that lists IName should implement its NameString property, so code that goes through IName can read and write it.

These classes list ESRI.ArcGIS.esriSystem.IName among their interfaces. In the related classes, NameString appears only as separate public virtual extern get_NameString and set_NameString methods, some marked SpecialName and marshalled as BStr. IName probably declares NameString as a read-write property, and C# does not accept a pair of accessor-named methods as the implementation of an interface property. The member stays unimplemented. I need to check how WMSConnectionNameClass and WMTSConnectionNameClass declare their own accessors.

I could add a public NameString property, but its accessors would take the names get_NameString and set_NameString, which the existing public methods already use, so the two would clash. An explicit implementation of IName.NameString avoids that because its accessors get interface-qualified names. I keep it extern, with MethodImplOptions.InternalCall on both get and set, to match the other members of each class. It needs no body, and the runtime dispatches it like the rest of the class. The existing public get_/set_ methods stay unchanged, so callers of those methods are unaffected. The same one-line addition goes into every IName-implementing class, including the geodatabase, carto and cadastral ones. A test should cast an instance to IName, write NameString, read it back, and compare that value with what get_NameString returns.